When a new person is created in the editor, the program finds the new record's ID again by looking up the first and last name. If another person already has the same names, it can pick up that older person's ID. It also runs the lookup even when the insert itself failed. Creating a person should always return the newly added row. If the insert fails, it should not take over some existing person.

Right now the create routine inserts a PERSON row inside a try/catch and then, whatever happened, runs a second query: SELECT * FROM PERSON WHERE (NAME=? AND VORNAME=?), with both names normalised through NormalisiereString. The PersonID comes from that result, and there is no ordering. With a duplicate name pair, whichever row the reader returns first wins, and that is often not the fresh one. Worse, if ExecuteNonQuery throws, the lookup still runs and can hand back an existing person under the same name as if it were new.

I'll record whether the insert succeeded with a local flag that is set right after ExecuteNonQuery, and skip the lookup when it is false. Then PersonID stays 0, as it does when nothing matches. I'll also order the lookup by PERSON_ID DESC so the newest matching row comes first. That relies on IDs growing with each insert, which is probably true for this autoincrement key but should be checked. A proper fix, reading the identity value back from the insert, would touch more than this method, and the sponsor, youth-pool and other create routines use the same name-based pattern. So I'll apply the same guard and ordering there. I'll fix the comment too. A test should create two persons with identical names and check that the second gets the higher ID, and that a failing insert leaves the ID at 0.